In ScoreMessageManager's collapse routine, the counter that staggers each message's exit animation is named `count2`. Next to `count`, which holds the pool size, that name says nothing and is easy to confuse. The counter should have a name that describes its role, so the stagger logic is easier to read and maintain. Animation behaviour must not change.

The collapse loop walks `messageInstances` backwards from `count - 1` down to 0. Each time it handles an entry, it multiplies a counter by a per-step delay to stagger that entry's tweens. On the successful-chain path the delay is `offset` times the counter, and the entry slides right and fades. On the failure path the delay is `0.04f` times the counter, and the entry fades while rotating by a random amount. The counter goes up once per collapsed entry and starts at zero. So it means "how many messages have already been scheduled to leave", which has nothing to do with `count`. The name `count2` hides that and invites mixing the two up.

I'll rename it to `collapsedCount` everywhere it appears in this method: the declaration, both delay calculations and the increment. It is a local variable, so nothing outside the method depends on it. Its value, its starting point and where it increments stay exactly the same. The tween timings should therefore come out identical, and there is no new behaviour for a test to pin down. A quick in-game check that messages still leave one after another, with later pool entries going first, is enough.